The add-in's connect class, BFConnect, cannot be built as a single class because its code is spread over two source files that each declare the same members. Both define the logger field, the application-object accessor, and other members. Other classes in the add-in are being turned into partial types at the same time. The two files should form one class in which every member is declared exactly once. Command status, command-argument parsing and logging must behave exactly as they do now, so the add-in still loads and its commands still work.

This file holds one half of BFConnect. It has the command-name constants, fields such as m_CurrentAssembly and s_ConnectInstance, and Exec. It also declares a static s_Logger initialised through InitializeLogger, a set of internal accessors (ApplicationObject, StaticConnect, Logger, BuildLog, BuildInfo, ConsoleExplorer), the IDTCommandTarget.QueryStatus implementation, and a private GetCommandArguments helper that splits a command line into arguments. The other file is becoming "public partial class BFConnect" and drops its own constants, fields and InitializeLogger. It keeps s_Logger = InitializeLogger() and an ApplicationObject accessor, which now returns EnvDTE80.DTE2 instead of _DTE. Once the two files merge into one type, any member declared in both is a duplicate definition and the compile fails.

The fix is to decide which file owns each member and delete the copy from the other. The other file keeps s_Logger and ApplicationObject, so this file gives up its s_Logger field and its _DTE-typed ApplicationObject. The _DTE version would also clash in type with the DTE2 one. InitializeLogger itself stays here, together with its comment about passing Warning for both severity levels. The field initialiser in the other file still resolves to it because both halves are one class. This file also gives up StaticConnect, Logger, BuildLog, BuildInfo, ConsoleExplorer, QueryStatus and GetCommandArguments. I still need to confirm that each of them is declared in the other half or elsewhere in the partial type. QueryStatus is required by IDTCommandTarget, which the class still lists. Exec, which stays here, probably relies on GetCommandArguments and on Logger. If any of them is missing the build breaks, which at least makes the gap obvious rather than silent.

I could instead keep this file as the owner and strip the other. That file already carries the DTE2 and Microsoft.VisualStudio.CommandBars updates, though, so it is the natural home for the host-facing members. Keeping one definition of the logger next to its field initialiser also avoids the two halves drifting apart. The using for WelneNex.API goes from this file, because nothing left here appears to need it. I should check that no remaining line in this file refers to an API type by its short name.

The QueryStatus behaviour must carry over exactly. Status is set only when no text is requested. ShowWelneNexWindows, SetReflection and RunSelectedReflection report unsupported during command-line invocation to avoid the 0x80010005 error. RunReflection is always enabled. RunSelectedReflection reports enabled before the UI loads. With no selected project it logs an error and leaves status untouched. With missing or inactive reflector settings it reports supported and latched but not enabled. Unknown commands report unsupported, and exceptions are logged rather than thrown. GetCommandArguments returns null for null input and an empty collection for empty input. It strips single or double quotes from quoted runs, so a 'b c' "d" gives a, b c, d.

Other files change alongside this one. BuildInfo and VisStudioUtils are also becoming partial and losing members that are presumably declared in their other halves. The accessors BuildLog, BuildInfo and ConsoleExplorer read the m_ fields of the same names. Wherever those accessors end up, those fields have to be reachable there, and that still needs a look.

A test should first pin down that the add-in assembly compiles with each member defined once. Beyond that, it should check the QueryStatus results for each command name, both in command-line mode and with the UI loaded, including the null-project and inactive-settings paths. It should also check GetCommandArguments on null, empty, mixed-quote and extra-whitespace input. Finally it should confirm that Logger returns the same instance as s_Logger after the type initialises.